Code that reads the signed-in user repeatedly casts DataManager.MultiUser to MultiUser before taking MultiUserId, Firstname, Surname, SiteId or MultiId. The same statements already read HasDescendants and Position straight off the property, so the casts look redundant. They make long lines hard to read and imply the property might hold some other type. In one place the cast even names the type by a different qualified path. I'd like these reads to use the property directly across the shell pages. Behaviour must stay exactly the same: the same ids in API calls and the same "MY STATS" labelling.

In this page the signed-in user is read in several places. The root drawing adds that user as a single row through AddUserToStack. The descendants branch calls GetDescendants with the user's id and full name. Two spots compare a selected id against the signed-in id to relabel stats pages as "MY STATS". Each of them wraps this.DataManager.MultiUser in a MultiUser cast to get MultiUserId, Firstname and Surname. The same calls pass this.DataManager.MultiUser.Position and HasDescendants with no cast. So the property's declared type probably already exposes these members, and the casts only add noise.

I'm dropping the casts rather than adding a typed local or helper, because the property itself is the right access point. A local in each method would only move the clutter around. The same pattern turns up in other pages: survey reassignment, bio updates, user lists by SiteId, answer submission, the notification email, and the terms lookup that uses MultiId. Two of those casts are written as Xamarin.Forms.MultiUser, and I'm not sure why they're qualified that way. I'll clean them up together so every call site reads the user the same way. The training record code has redundant int?, DateTime? and decimal casts in conditional expressions. Those can go too, as long as each ternary still yields the same value. Other call sites may still need a look.

Behaviour on edge cases should stay the same. If DataManager.MultiUser is null, the old cast gave back null and the member access threw, and without the cast the access still throws. The answer-submission path keeps its explicit null check that falls back to the guest id. The HasDescendants checks and the comparisons that set Name to "MY STATS" are otherwise untouched. A cast could only have failed if the runtime object were some other type. If the declared type didn't expose these members, the code simply wouldn't compile, so the compiler checks the assumption for me.

Tests should confirm nothing moved. The root view should still show the signed-in user's full name. When HasDescendants is true, GetDescendants should get the signed-in id and full name. Choosing the signed-in user on either stats path should still label the pages "MY STATS". API query strings elsewhere should still carry the same MultiUserId, SiteId and MultiId values.